Constructing ILayout wrappers from several threads at once can corrupt the shared virtual-table hook state. Each instance runs a one-time setup of the class-wide thunk table and managed vtables, and that setup is not synchronized. Also, the copy constructor rejects a null argument only after it has allocated native memory and registered the half-built object. Setup should be thread-safe, and a null argument should fail before anything is allocated.

SetupVTables records the instance's original vtable and returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks array is null and, if so, builds the eighteen hook pointers. It then fills __ManagedVTables by copying entries (up to offset 216) from the native vtable, and finally points the instance at __ManagedVTables[0]. The null check and the fill are a plain check-then-act on static fields. Two threads building the first instances together can both see null and both build the tables, or one can install a table the other is still filling.

I'll add a private static readonly lock object and wrap everything after the destructorOnly return in a lock. I'm not using a lazy initializer, because the code that fills the tables reads this.__Instance's native vtable, so it stays per-call code under the lock. Writing the instance's own vtable pointer inside the lock is cheap and keeps the ordering simple.

Separately, in the copy constructor I'll move the ArgumentNullException check ahead of Marshal.AllocHGlobal and the NativeToManagedMap registration. Today a null _0 leaks that allocation and leaves a dead entry in the map.

Tests should cover two cases. Concurrent construction of derived instances should produce a consistent hooked vtable for every object. Passing null to the copy constructor should throw and add nothing to NativeToManagedMap.